The progress graphs hard-code their line colours as hex strings: dark green for the daily goal line and a lighter green for completed sessions. Like other magic values in the app, these should be adjustable from one central place, so the palette can change without searching through view code.

Right now the graph-building code in this view makes a Microcharts entry for each day. Goal entries get the colour from SKColor.Parse("#208120") and session entries from SKColor.Parse("#47d647"). The values are literals written inline, so changing the theme means editing this method directly. Elsewhere I am already moving similar literals into a central Config class: the session cooldown minutes and the beginner, intermediate and serious goal presets. The measurement system id is getting a MeasurementSystem enum. The graph colours belong with the Config values.

I will add GRAPH_GOAL_COLOR_HEX and GRAPH_SESSION_COLOR_HEX to Config, keep the same hex strings, and still pass them to SKColor.Parse. Storing them as strings instead of SKColor values means Config does not need to depend on SkiaSharp. The output should look exactly the same. The only risk is a malformed hex string, and parsing it at runtime would catch that. A test should confirm that both constants parse and give the previous colours.